The firmware installer and related installers carry small bits of noise: a local variable that only renames `targetVersion` before the version check, and `$`-prefixed strings that have nothing to interpolate. The cleanup should make the code easier to read without changing any behaviour.

In the firmware install path, `expectedVersion` is assigned from `targetVersion` and used exactly once, in the `ValidateVersion` call, so it adds a name without adding meaning. The error trace in the catch block builds its message with a `$` prefix even though the text has no placeholders. The .NET .exe installer's warning trace has the same stray prefix. Neither is a bug, but both make a reader look for something that isn't there.

I'll pass `targetVersion` straight to `ValidateVersion` and turn the constant messages into ordinary string literals. The `$"{VersionChecker.FirmwareTarget}"` argument really does interpolate, so it keeps its prefix. Log text, the early return when the version is already up to date, and the Error-progress-then-false path all stay as they are. Existing tests should pass unchanged. Other installers probably have the same pattern and are worth a look.